Two problems in the update service plug-in. First, when the shared downloads server is turned on, its TCP channel can be used to call the services that are meant only for the client programs on this machine, such as changing an application's automatic update setting. Peers should be able to reach the shared-download services and nothing more. Second, if the override settings file cannot be read, for example because it is half-written, the plug-in fails to start its background workers. It should carry on with its usual timers instead. Both need tests.

The plug-in tests today only talk to the plug-in over IPC. The static constructor registers a single IpcClientChannel. SettingChangedThroughIpcChecksForUpdatesThenDownloads registers "App" with updates disabled and never turns on the shared downloads server. So nothing checks what the TCP channel exposes. The shared downloads server builds a TcpServerChannel with only a name and a port, so the channel probably dispatches to every well-known object in the AppDomain, including ElevatedUtilities and CachedFileClientService. The fix is a server sink on that channel that refuses those two types. Leaving the registrations alone and publishing the shared services in a separate AppDomain would also work, but it would be much larger.

To cover this in the test, I keep the ApplicationSettings that TestRoot.Register returns, set SharedDownloadsServer to true, and save it, so the plug-in opens the TCP listener when it starts. After the IPC assertions I build a proxy with Activator.GetObject. Its address is 127.0.0.1, the port from SettingsDataAccessor.GetSharedDownloadsTcpPort(), and the ElevatedUtilities URI. Calling SetAutoUpdateSetting on it should throw RemotingException. A tcp:// proxy needs a TCP client channel, so I register a TcpClientChannel next to the IPC one in the static constructor. Registering it once per AppDomain probably avoids a clash over the channel name.

For the override settings, the loader currently deserializes straight from the FileStream, so malformed XML throws out of the loader and the worker start fails. I will catch the exception, log an error saying the file could not be read, and fall back to a default OverrideSettings, so the file is read again when it changes. In the stop test I write a truncated document into the logs folder, start and stop the plug-in, delete the file, and assert the log has no "Failed to start". These steps go after the existing check that the log has no "ERROR", because the read failure now logs at error level on purpose.

The log is read while the plug-in may still be writing to it, so TestRoot.Log should open the file with ReadWrite sharing, or lines can go missing. The test should pin down three things: the refusal arrives as a RemotingException, the IPC path still changes the setting to AutoCheckAndAuto, and a bad override file does not stop the workers from starting.